The XML summary comments on the focused-row-changed handlers for the grids in the SmartEdit namespace read as nonsense. They look like a tool glued the method name onto a stock phrase, for example "Tagses the focused row changed", "Redundancieses the focuesed row changed" and "Monitoreds the focused row changed". IntelliSense and any generated API docs show this text, so it gives no help to anyone reading or maintaining the form. Each summary should say in plain English that the method handles a change of the focused row and name which grid it belongs to: words, phrases, monitored words, and so on.

The class has a family of event handlers that all take a sender and a DevExpress FocusedRowChangedEventArgs. There is one for each grid: words, phrases, monitored, adverbs, tags, nouns, acronyms, redundancies, clichés, profanities, foreign and misused. Their summaries all follow the same broken pattern. A pluralised or verbed method-name fragment is followed by "the focused row changed", and one of them has a typo, "focuesed". The param tags underneath are fine. The sender line is generic, and the e line correctly crefs DevExpress.XtraGrid.Views.Base.FocusedRowChangedEventArgs. Only the summary text is wrong.

The cause is plain. These comments are built from the method names, not from what the handlers do. Names like "Tags" and "Nouns" became "Tagses" and "Nounses". The text says nothing about what the handler responds to, and it reads badly in tooltips.

I'll use one uniform sentence for all of them: "Handles a change of the focused row in the X grid." Because the handlers are structurally identical, a shared template keeps them consistent and easy to scan. The only thing that differs is the grid's name. I'll describe each grid by what it holds rather than echo the fragment in the method name. So "Tags" becomes "dialogue tags grid", "Nouns" becomes "proper nouns grid", "Monitored" becomes "monitored words grid", "Foreign" becomes "foreign words grid" and "Misused" becomes "misused words grid". Those longer names are my reading of what each list contains. I should check them against the grid captions or the data each handler loads, so the docs don't claim something the UI doesn't show. I'll write "clichés" with the accent because that is the proper spelling in prose. The method identifier itself stays as it is. I could also describe what each handler does in the body, such as which panel it updates, but that would tie the comments to implementation details that may drift. The real problem is the unreadable summaries, and a short, accurate description of the trigger fixes it.

The edge cases here are about wording, not behaviour. "Profanities" becomes "profanity grid" because that reads more naturally. The "Redundancieses the focuesed" summary needs both the name garble and the typo fixed. I'm keeping the existing param and cref lines unchanged, so the cref to FocusedRowChangedEventArgs still resolves and no new documentation warnings appear.

Nothing else needs to change. No signatures, event wiring or logic change, so callers and the designer file are unaffected. Other methods in the file, such as the ones between these handlers, may carry similarly garbled summaries. Those would need a separate look, but this pass targets the focused-row handlers because they share one pattern and one fix.

There is no runtime behaviour to test. The useful check is that the project still builds cleanly with XML documentation enabled, with no new malformed-comment or unresolved-cref warnings. A quick look at the IntelliSense tooltip on one handler should confirm that the new sentence shows up.